Entering the world from the title now brings up an intro dialog that stays until the player skips it. The shared test entry helper stops at the play button, so every test using it lands in the intro instead of in gameplay. Tests need to start in playable gameplay again.

The TestWorld.Enter helper builds a GameHost, runs setup, advances 1000 frames and taps "playButton", and then hands the host back. The gameplay state now pushes an intro state when it is entered with showWait set. That intro keeps its skip button wired to pop the state. So every test that goes through Enter ends up inside the intro and not in gameplay. It will then wait on anything that expects the gameplay state to be current.

The fix is a tap on "introSkip" right after "playButton". That is the same thing a player does, and it uses the same control name that the other test files tap. I could turn the intro off through a setting inside setup. But then the helper would follow a path that players never take. The summary also needs to say that the intro is skipped. The intro's own behaviour, meaning the IntroState, the time scale and the dialog text, is tested in the popup test, so Enter only has to get through it. Tests that build their own host without Enter need the same tap.